The TypedArray wrapper's btp_IsAssignable lets exceptions from resolving the handle escape across the native boundary instead of reporting them. It should report such failures to the host and return an error result, as the other exported wrapper entry points probably already do.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 if the result is a TypedArray and 0 otherwise. There is no try block. If the handle cannot be resolved, the exception crosses into native code unreported, and the caller never gets a clear failure code. I plan to follow the pattern the sibling entry points probably use. PyInterruptContextException returns -1 without reporting, because the interrupt is presumably already recorded elsewhere. Any other exception is passed to ExchangeHost.ReportException and then returns -1. The 1 and 0 results stay exactly as they are.

The same gap exists in many other generated wrappers, including License, Metered, MimeType, Int8Array and the float[] wrapper. Those need the same treatment so every btp_IsAssignable behaves the same way. A test should cover three cases. A TypedArray handle gives 1. A handle to another type gives 0. An unresolvable handle gives -1 and an exception reported to the host.